The host demo program builds a small scene, steps the engine for a second and prints what happened. It exercises the light, flag and path units but shows nothing of text typing. It should also type a short line into a TextMeshPro label over half a second and print the label's text afterwards. That way the demo shows the tweened text unit working end to end.

Today Program builds a graph and sets default inputs on a flags unit and a path unit. It then runs EngineLoop.Run(1f) and prints the torch intensity, the flag bits and the combined save path. Nothing in it touches TextMeshPro, so the text-tween unit is only covered by the tests. The TextAndUiTests case for DoTMPWithTween shows the pattern. It creates a TextMeshProUGUI, sets Target, Text and Duration, runs inputTrigger, and the text is complete once the duration has elapsed.

I'll follow that same pattern in the demo. I'll make a "Banner" GameObject with a TextMeshProUGUI and add a DoTMPWithTween to the existing graph. Its defaults are set with SetDefaultValue: the banner as Target, "Stage clear!" as Text and 0.5f as Duration. I fire its trigger before the one-second EngineLoop.Run, so the tween has plenty of time to finish. That lets the printed banner.text show the full string rather than a partial one. The program needs a using for TMPro. The existing output lines stay as they are, and one more line reports the banner text.